In the folder-picker code of this control, the loop that walks up a path to find an existing directory controls itself with a boolean named `skip`. That name says the opposite of what it does and misleads readers. Rename it so the code reads clearly. Behaviour must stay exactly the same.

When the filename contains a directory separator, the code sets a flag and loops while it is true. Each pass trims the path and checks it. The loop ends, and the flag goes false, in two cases. One is when `Directory.Exists(filename)` is true, which sets `dialog.InitialDirectory` to that path. The other is when the filename becomes null or has no separator left, which falls back to `ctrlTextBox.Text` if that directory exists. The flag means "still looking", but it is called `skip`, so "while skip" reads as if work is being skipped.

I'm renaming it to `searching` at its declaration, at the loop condition and at both places it is set false. That is every use in this block. Flipping its meaning to an "is done" flag would also force the loop condition to be negated, and the rename avoids that churn. This is a pure rename, so no logic or edge cases change and no new test is needed. Existing tests on the initial-directory selection should still pass.